When a user exports a profile and writing the password-protected archive fails, nothing tells them. The export just appears to finish. The export flow should show the usual failure notice when the archive can't be written, so users don't assume their profile was saved.

Today the export branch calls ZipDir with the current profile path and the chosen file name, then ignores what it returns. ZipDir probably reports success as a boolean. That needs confirming in its definition before I rely on it. If the zip step fails, control just falls through and the dialog closes silently. The other export window has the same blind spot, so both places need the same fix.

I'll check ZipDir's result and, on false, reuse the existing failure dialog rather than inventing a new message. Following the pattern this file already uses for errors, I'll show bg_mask_Rectangle, open Failed_Attention with code 1 owned by this window, wait on ShowDialog, then hide the mask. Here the mask is set to Hidden, while the other window uses Collapsed, which matches how each file already resets it. A test should force ZipDir to fail, for example with an unwritable target, and confirm the dialog appears and the mask is cleared afterwards. It should also confirm that a successful export shows nothing.